Saving a picture from the zoom page breaks when the server can't be reached. The failure is not handled, so the user gets no explanation and the loading indicator is never cleared. The user should instead see a clear connection error and get a usable page back. Saving the same picture again in the same minute should also still end with its "Saved OK" status.

Today `responseHandler` calls `request.EndGetResponse(asyncResult)` directly. When the server is down, that call throws on the callback thread. Nothing catches it, so the loading block stays up and the bar keeps spinning. I'll wrap the call in a try/catch. On failure I marshal to the UI thread with `Invoke`, stop `loadingBar` being indeterminate, collapse `loadingBlock`, show "Unable to connect to server. Please check internet connection." and return. I only do this if `loadingBlock` is still visible, so a late or repeated failure after the user has moved on doesn't pop a stale message. I'm not retrying, because the user can simply press save again.

The status-text work that builds `ch_text` from `orientation` currently sits inside the block that writes the isolated-storage file and calls `SavePicture`. That work probably gets skipped when the picture is already kept. I'll close that block after `isofile.Close()` and give the text work its own `lock (dt)`.

A test should reopen the same picture in the same minute and expect "Saved OK". It should then stop the service, reopen, and expect the error text, a collapsed `loadingBlock` and a visible application bar.